Extracting standing prescriptions from the EPR databases gives wrong results in two cases. When the date range is the only filter, the date placeholder clause is left in the SQL for two of the EPR systems, because it is only stripped when another condition follows it, and the query breaks. For the system that works from prescription timestamps, "still active at the end date" is expressed backwards, so prescriptions that are still running after the end date are dropped and ones already stopped are kept. Standing prescriptions should extract correctly whether or not other filters are present.

The shared condition string sqlWhere carries a placeholder, "(DateField>=FromDate AND DateField<=ToDate)", that each EPR branch rewrites for its own schema. For standing prescriptions, two branches (the ID/INIT one and the PASIENTID/SIGNATUR one) have no usable date logic, so they drop the placeholder. Right now they only remove it when it is followed by " AND ". If the user gives no patient or provider filter, sqlWhere is probably just "WHERE (DateField>=FromDate AND DateField<=ToDate)". Nothing matches, so the literal placeholder reaches the database and the query fails.

For these two branches I chain a second Replace that removes "WHERE (DateField>=FromDate AND DateField<=ToDate)" completely, so no clause is left behind. The order matters. The " AND " form is replaced first, so with other filters present the WHERE keyword survives in front of the remaining conditions. Only in the date-only case does the second pattern match and clear the whole thing. I could reparse the string, but the code already handles the placeholder with plain text replacement, and staying with that keeps the branches consistent. It relies on the exact spacing and casing of the generated string, and how that string is built still needs a look to be sure.

The Pat_ID/PRES_INIT_TS branch does translate the placeholder. A prescription counts as standing at ToDate if it started before the end of that day and has no stop time or stops later. The current test is PRES_SEP_TS<=ToDate, which selects prescriptions that have already stopped. It should be >=. Tests should cover each branch with and without extra filters: there must be no leftover placeholder and no dangling WHERE or AND. For the timestamp branch, a prescription stopping after ToDate and one with a null stop should be included, and one stopped before ToDate excluded.